The percentage and ratio code in several popups casts both operands to double or float, even though casting the divisor alone already forces floating-point division. Clean up these redundant casts so the code reads more simply, without changing any displayed value.

In PopupShopProductProbability, the probability label is built from `_seed` over `_seedSum`. The code casts both to double, multiplies by 100000, truncates, then divides by 1000. The rule is simple: once `_seedSum` is cast to double, C# promotes `_seed` to double too. So the cast on the numerator does nothing except add noise. I am dropping only that cast and keeping the one on the divisor. Casting only the numerator would also work, but the sibling popups use the divisor-cast form, so I keep the files consistent. The result should be the same: 3 of 7 still shows 42.857. The `1 > _seed` check still shows a dash before any division happens. A zero `_seedSum` with a positive seed would still divide in floating point and not throw.

The same cleanup applies to the gacha, guild boss, dungeon fortress and expedition popups, and probably to other files. The expedition popup also has what look like redundant `as GameObject` casts on `ResManager.GetObject`; I should confirm its return type before removing them. A test should pin down that each label's text is unchanged for a few sample seeds, including the zero-seed dash.